Logging in a second time in the same process fails: the first login works, but any later login in the same AppDomain is reported as a failed login even though the server accepted the credentials. Every successful login should succeed and leave the new user as the current principal.

Right now a successful token response builds a QuavevoIdentity and QuavevoPrincipal, assigns Thread.CurrentPrincipal, and then calls AppDomain.CurrentDomain.SetThreadPrincipal. That call may set the default principal only once per AppDomain. On any later call it throws PolicyException, and the surrounding Catch turns that into a failed login. So logging out and back in, or switching user, breaks even though authentication itself worked. The existing comment already describes this behaviour as if it were intended.

I'll keep the ordering, with Thread.CurrentPrincipal assigned first so the current thread always gets the new principal. I'll wrap only the SetThreadPrincipal call and ignore PolicyException alone, so any other failure still reaches the outer Catch. The consequence is that the AppDomain default stays with the first user. Threads created later without an explicit principal probably keep seeing that first identity, and it's worth checking whether anything depends on that. I'll rewrite the comment to describe the new behaviour. A test should log in twice in one process and assert that both logins raise LoginStatusChanged with True, and that Thread.CurrentPrincipal reflects the second user.